Several methods in this class are hard to read. Some locals are declared as null and assigned on the very next line. Helpers use throwaway names like test, temp1, temp2 and temp3, which say nothing about what they hold. A string lookup carries a cast it does not need, and the company listing runs a second XPath query for a node the method already holds. I want this tidied: clear, consistent Polish names and direct declarations. Every method must return exactly what it returns today, so the tidy-up carries no risk to the forms and listings.

The file reads the PIT-39 history XML and the MF export document. It has small helpers on top of those, and a lot of the code still looks like placeholders. In the PIT-39 loader, nodeRoot and nodeBlanks are declared as null and then assigned immediately. GetDaneMF does the same with node. GetDane casts dane[sid] to string, but dane is a StringDictionary, whose indexer already returns a string. ShowDane and Czytaj gather their result in a variable called test. Czytaj's parameters are temp1 to temp3. None of this is wrong, but the names hide intent, and the null-then-assign pattern suggests a branch between declaration and use that does not exist. The same kind of tidy-up is going on in the neighbouring settlement and batch files, with names such as idFirta, skryptowa, sVistaVersion and dXYZ. I want this file to match.

I merge each declaration with its first assignment. I rename the accumulator to wynik, and Czytaj's parameters to wezel1, wezel2 and wezel3. Keeping Polish names fits the rest of the codebase, so that is better than switching these helpers to English. Czytaj is public static, so renaming its parameters only matters to a caller that passes arguments by name. I still need to search the project for any such call before renaming.

The one change that is more than a rename is the company listing loop. It now enumerates the result of MFDoc.SelectSingleNode("eksport/firmy") a second time. That method probably has a nodeRoot local that already selects the same node, and iterating that avoids a repeated lookup. Before I rely on it, I have to check that nodeRoot in that method really points at eksport/firmy of MFDoc and is not reassigned before the loop. The existing comment about the XmlElement cast and a missing firmy node stays true either way. The failure modes those comments describe are not touched in this pass: a missing blankForms node, reading only the last history entry, and an unknown key in GetDaneMF. They deserve separate work and not a rename.

Edge cases are about keeping output byte-for-byte. ShowDane must keep the "key:value\n" format and StringDictionary's key order. Czytaj must still return the first non-null node's text even when that text is empty, and "" when all three are null. GetDane must still return null for a missing key, and dropping the cast does not change that.

Tests should pin down Czytaj for each combination of null and empty nodes. They should check GetDaneMF for a key under eksport/dane and for one under the selected firma, and ShowDane's exact string for a small dictionary. They should also check that the company list fills the same number of ListView rows, in the same order, from a sample export as it does now.